Handlers subscribed to BeforeCampOnHold can change the target device type or extension on the event arguments, but those changes are ignored. The trunk and extension get resolved from the original input and overwrite the handler's values. Handler edits should be respected so subscribers can redirect a camp-on.

Right now the method copies e.TargetDeviceType into targetdevicetype and e.Extension into extension before it raises BeforeCampOnHold. It then passes those stale locals by ref into SolveSiptrunkExtension and writes the results back into e. So any device type or extension a handler sets is silently overwritten by values resolved from the pre-handler input. The comments even describe this as intended, but it defeats the point of letting handlers adjust the arguments. The fix I'm choosing is to read both values again from e after the event fires and before SolveSiptrunkExtension. I'm not moving the initial copies, because the earlier lines may still use them. I'll also update the comments to match.

TargetUriExtension is still computed from e.Extension before the handlers run. That doesn't change here, so the URI reflects the pre-handler extension. When there are no handlers, re-reading gives the same values as before.

A test should subscribe a handler that changes Extension and TargetDeviceType, then assert that the resolved trunk and the final e values come from the handler's input.